The blitz stage's enemy-placement loop uses the bare number 999 to mark an empty slot in the tile queue, and casts the copied enemy tile for no reason. It should use the shared empty-tile marker, so the meaning is clear and cannot drift from other code.

When an enemy tile is placed, the loop fills every cell of its EnemySize square in Tiles.TileTable with tile.CopyTileEnemy(). For each cell that is not the anchor point pt, or whose TileQueue entry is not yet 999, it sets the entry to 999 and records the position in removedTiles. The 999 is a magic number meaning "empty". If the rest of the stage uses a named value for that, this loop can drift out of step. I'll use EmptyTile in both the comparison and the assignment. That probably needs a check that EmptyTile holds the same value, or at least the value the rest of the code treats as empty, so queue behaviour does not change. The explicit (ZZDP_Tile) cast is only redundant if CopyTileEnemy already returns ZZDP_Tile or a subtype. I need to confirm its return type before dropping the cast, or the build breaks.

The Point2D inequality test is not part of this change, but it still needs a look. If Point2D is a reference type without an overloaded operator, that comparison may always be true. A test should place a multi-cell enemy and assert that every covered queue cell ends up as the empty marker and that removedTiles lists the expected positions.